The shop view model file has a pile of using directives for namespaces it doesn't use, and some imports are listed twice. The list should be trimmed to what the file actually needs, so the header is readable and dependencies on unrelated modules go away.

The header of BasicShopViewModel pulls in namespaces the class probably never touches. Examples are Zallanex.Extensions.Collections, Zallanex.UnityGui, Zallanex.Views.World, Zallanex.Models.Facilities, Zallanex.Services.Serialization.Operations, TalriTec.NativeBridge.Facebook, Zallanex.Services.GameEvents and Zallanex.Views. Some, like Zallanex.UnityGui, appear twice. Zallanex.Events, Zallanex.DataLayer.GeneratedAmf and Zallanex.Infrastructure are also listed twice. I'm removing only the clearly unused imports, as part of a wider cleanup across other files. That cleanup can drop those view and feature namespaces without this file breaking.

There are risks. Extension methods and type names can resolve silently through an import. I need to check that no call in the class depends on Zallanex.Extensions.Collections or on a type from Zallanex.Views before I drop them. I'm leaving the other duplicate usings alone for now to keep the edit minimal. They still deserve a look. The test is simply that the project compiles and the shop view model behaves the same.